The spreadsheet export code names some OpenXML types by their full namespace, DocumentFormat.OpenXml.Spreadsheet, even though SharedStringTable and other types from that namespace are already used by short name. This inconsistency makes the code noisier and harder to read. The same type names should be written the same way everywhere, with no change in behaviour or output.

In two export paths the workbook is created with new DocumentFormat.OpenXml.Spreadsheet.Workbook(). A few lines further on, the same methods write new SharedStringTable() and AddNewPart<SharedStringTablePart>() by short name. InsertString also spells its SharedStringTable parameter with the full namespace, while the rest of the file uses the short form. The short names compile, so the Spreadsheet namespace is already imported. Writing Workbook and SharedStringTable unqualified therefore resolves to the same types. It does not change what is written to the file.

The one thing to check is ambiguity. If another imported namespace also declares a Workbook type, the short name would fail to compile or bind to the wrong type, so I want to confirm that before relying on it. I don't add an alias or a new using directive, because the existing import already covers these names. A stray double semicolon after bool found = true in a neighbouring file gets the same tidy-up. The change should not alter behaviour: a clean build and the existing export runs producing the same workbooks are the check, and no new test is needed.